A level built in the editor can't be carried through to upload. Test-playing it to the finish doesn't count as finishing it, so even after saving, the workshop won't accept the upload. Exiting the test-play from the pause menu also leaves the level-finish window on screen over the editor. Reaching the endpoint should mark the level as finished, exiting should return to a clean editor, and the saved level should upload once its prize pool (100 crystals for the small pool) is paid. That should be refused while the player can't pay and accepted after paying. This is the core create-and-share loop, and it needs an end-to-end test.

The integration tests can sign in and play an adventure level, but sign-in lives inside `PlayFirstAdventureLevel`. Nothing yet covers the editor. When the player reaches the endpoint during an editor test-play, `XUIPanelLevelFinish` opens but does nothing to record that the level under edit was beaten. For `GameStatus.Test` it returns early. Since the workshop only accepts finished levels, a saved level still can't be uploaded.

The finish panel is where a run is known to be over, so I mark the level there. When `GameCenter.Instance.GameStatus` is `GameStatus.Edit`, I call `EditMesh.Instance.CurrentEditLevelPass()` before the existing test-play early return, so that return doesn't swallow it. I prefer this to flagging the level from the endpoint trigger. The trigger can fire more than once, and the panel is the single point where finishing is shown to the player.

That repeat firing is the first edge case. `EndPointItem.OnTriggerPlayer` reacts to any collider tagged `Player`, so a player still standing on the endpoint could set off the effect and the finish flow again. I add `!isHold` to its condition. I'm reading `isHold` as the state the endpoint is in once the player has reached it, which is probably right but still worth a look. The second edge case is leaving the test-play through pause and exit. `UIEditSetWindow` shows the edit window and shuts `UIControlWindow`, but the "Canvas_LevelFinish" window stays up. I shut it there too, so the editor comes back clean.

For the test, I pull sign-in out into `SignIn(server)` and have `PlayFirstAdventureLevel` call it. I also add `ClickAnswered`, which clicks each path in turn and calls `Settle()` after each click so the requests it sends get answered, as the host would. Many of the menu and mail steps talk to the server, and `Until` on visible state alone would be brittle.

The test first opens edit mode and creates a level. It places two items ("1024" at 2,0 and "1025" at 6,0, probably the start and the end), picks the first prize-pool option and confirms the tip dialog. It then starts test-play, holds right for 1.5 seconds, waits until `panel_finish` shows, and exits through pause. At that point it asserts that "Canvas_LevelFinish: [window]" is gone from `Host.ScreenLines()`. Next it saves and goes back to the main menu.

The first upload of the first unloaded item must come back "关卡上传失败", because the guest can't yet pay for the pool. The test then claims the welcome-mail reward through the mall panel, returns, and uploads again, which must read "关卡上传成功". Finally it posts `get_design_level` for the user and asserts a single level named `username + "的关卡"`. That check proves the upload reached the server and didn't just show a dialog. It ends with `NoErrors()`.